In DragControl, the parameter of DragObject is called `distance`. That name is vague, because it does not say which distance the method expects. Give it a name that makes clear it is the hit distance along the camera ray. This stops callers and readers from passing or reading the wrong value, and the behaviour stays the same.

DragObject builds a ray from the main camera through the mouse position. It then places either GrabbedObject or the springJoint's transform at ray.GetPoint(distance), depending on the DraggingType branch. The parameter is named just `distance`, and the Polish comment only speaks of the camera being shifted "o distance". Nothing says this is the distance of the original hit along the ray. A reader could easily take it for some other distance, such as the distance to the object or to the camera plane. Renaming it to `hitDistance` states its meaning at the point of use.

The method is private, so the rename touches only the signature and the two GetPoint calls inside it. Callers pass the argument by position, so they probably need no edits. I should still look at the call sites to confirm they really pass the ray hit distance, and to check that no named argument uses `distance`. Behaviour is unchanged, so no new test is needed. Existing drag tests for the kinematic and physics modes should still pass.